The Architettonico object's subjects check is hard to read. It rewrites the Progettazione row inside the expected list, so a failure does not show which part is wrong. It also does not say why that row carries extra text. The test should state its expectations plainly.

After selecting Architettonico on the second tab, the test waits for "Direzione lavori ~Lettore" to appear. It then compares every row of SuoiSoggetti against a fixed list of five entries. To do that it maps any row starting with "Progettazione ~Editore" down to the bare "Progettazione". This folds two separate claims into one equality. The first is the order and content of the other subjects. The second is that Progettazione gets Editore by inheritance. When it fails, the message shows a rewritten row, not what the page rendered.

I want to split those two claims. I will take the rows once. I will compare the rows that do not start with "Progettazione" against the other four expected entries, in order. Then I will check separately that the second row starts with "Progettazione ~Editore". I keep a prefix check rather than an exact match because that row's text goes on past the Editore part. In this view it also shows the group's Revisore role as inherited, even though that role is not inheritable. I will note this in a comment so a reader is not misled. I am not asserting that marking here. The test then fixes the order, the four plain rows, and the Editore inheritance for Progettazione.